In the parent extraction loop, the locals used to build the parent merge contact ID have misleading names. The value read from column 6 is called provinceCode though the comment calls it the title, and columns 16, 17 and 23 are named as merge source, main number and country code. This makes the ID logic hard to read and check. Rename them to match what the columns hold. The generated IDs must stay exactly the same.

In the loop over resultSet, each parent row gives parentContactID. It is built from column 6, columns 16 and 17, column 23 and the cleaned first and last names. Spaces are then stripped and the result is base64 encoded through Encryptor. The column 6 value is stored in provinceCode, yet the comment beside it calls it the title. Its worked example, "Mr" + "12" + "0123" + "AB1", reads like title, house number, house name or number, and postcode, not merge source, main number and country code. The names confuse anyone checking which fields make up the key. So I'll rename them to title, houseNumber, houseName and postCode, and declare them in the loop's string declaration in place of the old names. I'll also fix the comment so it no longer says "the main number". This is a rename only. I'll keep the same column indexes, the same space stripping on 17 and 23, and the same concatenation order, because the encoded ID is used to match parents across runs, and any change to it would break existing links. I should still search the file for any other use of the old names.

A test should feed a known row and check that the base64 output is byte for byte the same as before the rename, including a row where columns 17 and 23 contain spaces.